The rank reward explanation window has two problems. When there is no reward data, the window opens empty and can't be closed, because its close button does nothing. When reward lists are built, the title and item texts can start with a stray full-width comma or run two names together with no separator. The window should always be closable, and the lists should read cleanly.

Right now, when m_Logic.ARankRewardData is null, the setup returns early, and the existing comment admits the close button is never bound. The fix is to bind the close button before that early return, with a null check on m_uiClose. This lets the user dismiss the empty window. I'll set UIEventListener.Get(...).onClick to Close, which I assume matches how the button is bound later on the normal path. That needs a quick check.

For the text lists, the code drops the full-width comma only when the loop index j is 0. The comment says the first parsed entry skips the separator, but an entry is only appended when its lookup succeeds: ContainsKey for titles, a non-null aItemBaseData for items. If the first entry fails, the next one is added with a leading comma. Index-based checks can also go wrong in other ways, for example if sTitleArr or sItemArr already holds text before j reaches 0, which would leave two names with no comma between them. Deciding on whether the accumulated string is still empty ties the separator to what has actually been written. A test should cover a missing first id, with no leading comma, and a null reward dataset, where clicking close still closes the window.